After the tournament deck is set, the tournament card group screen shows the right total ATK (3600), but the first card slot does not show the card's name. It should show "Elder Treant" so players can see which cards are in their deck.

Right now the test for setting the tournament deck checks three things: the "Your tournament deck is set." info label, that the SetCardGroup form sends six ids in OtherCardId, and that TournamentCardGroupInterface/m_labelCardsATK reads "3600". So the ATK total is computed from the chosen cards. The card list under m_objCardGroup, though, probably creates CardSmall(Clone) entries without filling in label_name, or fills it from the wrong data. The likely cause is in the code that builds each small card in that interface, which still needs a look.

I want to fix this where the CardSmall prefab is populated, not hard-code names, so every slot gets its card's name. The test should check the first slot, m_objCards0/CardSmall(Clone)/label_name, and expect "Elder Treant" right after the ATK assertion and in the same session state. That ties the name to the same deck that gives 3600 ATK.